Several menu panels only fade in properly because the scene setup code sets each panel tweener's start alpha to zero by hand, one at a time. Whenever a panel is wired without that line, its FadeEnd cannot tell shown from hidden. Every panel fade wired through the shared setup should start from nothing by default. The first-page round trip should then also hold for More, Dailytask and Slot.

Right now the menu scene setup wires ready.panelTweener, weapon.info.panelTweener and mercenary.info.panelTweener through Wire. Right after each call it sets the tweener's from to 0, because the FadeEnd handlers use the panel alpha to decide whether the panel is now shown or hidden. The mission setup does the same for mission.points.panelTweener. The rule belongs to every TweenUIPanel, yet it is copied at each call site, so a new panel that leaves out the line gets a FadeEnd that misreads its state. That fragility is the root problem.

Wire already sets shared defaults: callWhenFinished, a 0.2f duration, and enabled = false. That makes it the place to set from = 0 whenever the tweener is a TweenUIPanel. Then the per-site assignments here and in the mission setup can go. The type check matters, because Wire also handles TweenPosition and other tweeners, which must not get a from of 0. The test J4 should cover More, Dailytask and Slot as well as Weapon and Mercenary. More's back button goes to Ready first, so the test must step through Ready before it comes back to the first page.